The view models still use the old synchronous Caliburn.Micro screen and event APIs. After moving to the newer Caliburn.Micro release, those overrides and calls no longer compile. Activation, deactivation and window-state messages should keep working exactly as before, through the task-based lifecycle.

This view model overrides OnActivate to call LoadLearningDetails. Its PublishWindowState sends a SetupOriginWindowState carrying the main window's current WindowState through IEventAggregator.Publish. Both members are gone in the newer Caliburn.Micro. Activation now goes through OnActivatedAsync(CancellationToken), and publishing goes through PublishOnUIThreadAsync. So I am switching the override and returning Task.CompletedTask after the load. That keeps the current synchronous behaviour instead of making LoadLearningDetails async, which would be a larger change. In PublishWindowState I keep the static void signature, so its callers stay untouched, and I leave the returned task unawaited. That matches the other view models I am converting the same way.

The new Caliburn.Micro namespace also brings its own ILog and LogManager, which clash with ServiceStack.Logging. I add aliases so the existing logger keeps resolving to ServiceStack. I also need the System.Threading and System.Threading.Tasks usings. The sibling view models get the same treatment for DeactivateItem, ActivateItem, TryClose and Subscribe. A test should check that activation still loads the details and that SetupOriginWindowState still reaches its handlers.